Two problems on the cash and bank voucher screen. On Cash Receive, typing the date as eight digits (e.g. 17062024), which every other screen's date box accepts, is refused with "Invalid Date...", so users must type the slashes there. On Bank Receive against a sale bill, the line correctly shows the bill number and amount right after picking the bill. But once the voucher is saved and shown again (for example after Cancel), the line shows only the entry and the adjusted amount. Both should behave as expected: digits accepted as a date, and saved lines showing their bill.

The date problem is in how the screen's date boxes are set up, not in the parsing. They are MaskedTextBox controls, but the form's designer gave them no "00/00/0000" mask. Eight digits typed over the selected text therefore stay as a bare digit string, and the date check rejects it as "Invalid Date...". Other screens accept the same keystrokes because their boxes carry the mask, which puts the slashes in. The fix that matches the rest of the application is to give this screen's date boxes the same mask. Rewriting its validation to understand bare digits would make this screen the odd one out.

The bill problem is a binding gap. The grid's bill columns on the bank detail line, ColBillNo and ColBillAmt among them, are bound to BillNo and BillAmt, but the BankDet model has no such members. Right after a pick the cells hold whatever the pick wrote into them. When a saved voucher is loaded again, the grid binds to BankDet rows and only Entry and AdjAmt come back.

One option is to add real columns to the BankDet table and copy the bill's number, date and amount into them. That duplicates data AdjBillMst already holds, and the copies could drift. Another option is to fill the cells by hand in grid events, which scatters display logic across the form. I would rather give BankDet NotMapped properties named exactly as the grid expects: BillNo, BillDate, BillAmt and NetOsAmt. Each has a backing field so the pick can still set it. When the field is unset, the property reads from the line's AdjBill, using BillNoChr, Date and Amount. For that to work, the data access code that loads the voucher's BankDet collection has to include AdjBill. Otherwise the navigation is null and the properties fall back to nothing.

The outstanding amount needs care. AdjBill's BalAmt probably already reflects this line's own adjustment. The outstanding "as it stood before this line" is therefore BalAmt plus AdjAmt plus AcEfctTotLess plus TotLess, minus TotAdd. I cache that value on first read, so that editing AdjAmt afterwards does not shift the figure under the user. Lines with no bill have a null AdjBill, and the null-conditional reads leave them blank instead of throwing. I still need to check the other places that use these grid columns, and confirm the pick's writes still go through the setters.

I will add two tests to pin this down. The first opens Cash Receive in CVR mode, picks the cash book and a debtor, and focuses and selects the date box. It then feeds "17062024" as WM_CHAR messages straight into the box's WndProc, enters an amount and saves. It asserts that BankMst holds 17/06/2024 for that party.

The second seeds a sale bill with AddToAdjBillMst: bill 1, amount 1953, record id 990059. It opens Bank Receive in BVR mode and fills the header, including cheque number and date. It sets the adjust-bill flag to "Y", enters SALE in ColEntry, tabs to ColBillNo and presses Enter. A timer answers frmSelectionList with Enter on its first row and closes any other dialog. The test checks "1,1953" straight after the pick, saves, and confirms a BankId exists. It then clicks btnCancel and checks that the current record is the saved voucher and that the line reads "1,1953,1000" for bill number, bill amount and adjusted amount. The second test cleans up its JournalMst, BankDet, BankMst and AdjBillMst rows, and the first its JournalMst and BankMst rows, so they do not leak into other tests.